In the export declaration summary, the rows for adjustments to include and adjustments to deduct always show the header value again as the item sum, so their difference is always zero. A mismatch between the header adjustment totals and the totals summed over the items never shows up. These two rows should show the real item-level totals and the actual difference, the way the FOB row already compares the header figure with the item sum. That way users can spot inconsistent declarations before submitting them.

Right now, when the summary list is built, the adjustments-to-include row uses resm.MTPRAJUINC for the header (Caratula) column. It uses the same field for SumaItems and for both sides of Diferencia. The adjustments-to-deduct row does the same with resm.MTPRAJUDED. So Diferencia is a value minus itself and always comes out as zero. The FOB row just above shows the intended pattern: header MDDTFOB against item sum MARTFOB. The MART prefix there seems to mark the item-summed totals.

The fix is to follow that pattern. I'll use resm.MARTAJUINC and resm.MARTAJUDED as SumaItems, and subtract them from the header MTPRA values in Diferencia. The Caratula column and the header side of the subtraction stay as they are. I'm assuming the resumen model already exposes MARTAJUINC and MARTAJUDED and that the query feeding it fills them. I still need to check that. If they are missing or empty, the difference would show the full header amount, so I need to confirm where resm is populated. FormaToNum with 2 decimals is used the same way as in the FOB row, so rounding behaves the same.

A test should build a summary where the header adjustment totals differ from the item totals. It should assert that SumaItems equals the item values and that Diferencia equals header minus items for both rows. A second case with equal totals should give a zero difference. The gross and net weight rows are out of scope.